When a stock's order book holds fewer than five bid or offer levels, which is common for thinly traded names, choosing a deeper quote level such as 买三 or 卖四 in the advanced stock order view throws an index-out-of-range error. The quote amount is never computed, and the view's update fails. The view should handle a shallow book without failing: a level the book lacks should report an amount of zero. The same fix is needed in the core handicap logic, which has the same weakness, so both places agree.

In the view model, a switch on the selected Chinese level label sets quoteAmount from the snapshot. The buy labels (买二 through 买五) read a single entry from BidInfos at index 1 to 4. The sell labels (卖二 through 卖五) add up OfferInfos from index 0 through the named level. The first level of each side is read without any further check. I assume some earlier guard keeps the book non-empty, as the core code does with its BidInfos.Count > 0 && OfferInfos.Count > 0 check, but I still need to confirm that here. Deeper levels are read as if the book always has five entries. A snapshot with, say, two offer levels throws as soon as 卖三 is chosen.

The smallest fix that keeps the current meaning is to put a count check on each deeper case. If the book has enough levels, the value is the same as today. If it doesn't, the amount is zero. That matches what the core handicap code is moving to, so the view and the core agree. I thought about writing a helper, or summing whatever sell levels exist. But a partial sum would quietly change what 卖四 means, which is the cumulative amount up to level four. Zero marks the level as absent and doesn't make up depth. The sell condition tests OfferInfos.Count against the deepest index in the sum, so every index it adds up is covered.

Edge cases: the buy-one and sell-one cases keep indexing [0] directly, so they still depend on the book being non-empty. A sell level that is missing gives zero even when the lower levels hold volume. Whatever reads quoteAmount downstream has to treat zero as "nothing available". I should check how it uses zero, for example when capping an order quantity. The price for the same key comes from QuoteHelper in the core. I haven't checked how it handles a missing level, so that needs a look to keep price and amount consistent.

In the core file, the Buy*/Sell* cases get the same guards. Its comment should now say that a missing level 2 to 5 reports amount zero, instead of assuming the book is full. Tests should build snapshots with two or three levels per side. Choosing a level beyond the depth should give zero with no exception. A full five-level book should give exactly the same single buy amounts and cumulative sell amounts as before.